The public methods on the trade API class are named inconsistently. Some queries end in "Qry" (LimitInfoQry, MarginQuoteAdjustQry), some have an "Async" suffix, and others are bare. Callers have to guess each name. Query methods should read as QueryLimitInfo and QueryMarginQuoteAdjust, matching the other query renames happening alongside.

The credit-quota application call (MarginQuoteAdjust) should no longer be offered from this class. Only the quota query stays.

The goal is a predictable, smaller API surface. Behaviour of the methods that remain must not change.

Right now this part of PTradeApi has three public methods. LimitInfoQry queries share restriction info and MarginQuoteAdjustQry queries credit quotas. MarginQuoteAdjust applies for a quota through function 362914. Both query methods start the same way: they build a Reply, return an error reply at once when DummyModeEnabled is set, and otherwise call the counter. Their names still use the "Qry" suffix, while the rest of the class is moving to a leading "Query" verb, as with QueryBondImpawn and QueryThirdBoardNewShareInfo. So I rename the two methods to QueryLimitInfo and QueryMarginQuoteAdjust. I leave their bodies, request types and response types alone. The LimitInfoQryRequest and MarginQuoteAdjustQryRequest types keep their names, because renaming DTOs would widen the change for no gain to callers.

For MarginQuoteAdjust I remove the method instead of renaming it. Keeping it working means keeping two switches on request.AdjustType in step: one declares fin_apply_quota, slo_apply_quota or total_apply_quota, and one adds the matching value. If only one of them is ever edited, the packer is left with a field and no value, or a value and no field. The quota slot is also declared as a String whatever the property type is. Values are matched to fields by position, starting with OpEntrustWay in the region slot, so the whole method depends on ordering by convention. The task is to stop offering this operation from the class, so deleting it is cleaner than tidying a method nobody should reach. I considered keeping it as an obsolete wrapper, but that still leaves it callable, which is exactly what the task wants to end.

The edge cases are mostly about callers. Any code that calls LimitInfoQry, MarginQuoteAdjustQry or MarginQuoteAdjust stops compiling, and I want that: the failures show me every call site to update. The class implements ISecuApi and ITradeApi. If either interface declares the old names or the quota application method, it has to change in the same step or the build breaks. That still needs a look. Dummy mode must keep returning an error reply without calling the counter, and because the bodies are untouched, it does.

This is part of a wider sweep across the partial class. BondTradeEntrustQry, IncomeBondEntrust and EntrustQryAsync go away. SecuBatchEntrustAsync becomes SecuBatchEntrust, and the third-board Entrust becomes ThirdBoardEntrust. The stock-account lookups GetStockAccountByExchangeType and GetStockHolderCode fold into GetStockAccount. I also need to check for reflection-based or string-based dispatch keyed on method names, such as a function-number map or a logging table. A compile error would not catch those. Docs or sample code that mention the old names need updating too.

The XML summaries stay as they are, since they describe the behaviour and not the method names. The Chinese summaries 查询股份限制信息 and 授信额度查询 are still accurate. The summary for the removed method goes with it.

Tests should check that QueryLimitInfo and QueryMarginQuoteAdjust exist, and that the old names and MarginQuoteAdjust do not. A reflection check on PTradeApi is enough for that. With DummyModeEnabled set, both renamed queries should return a reply with HasError true and make no counter call. Any existing tests for the old names should be pointed at the new ones and produce the same results, which confirms the rename changed nothing else.